The cone diameter logic in the spline code still branches on the old Outer/Inner cone-side values. Elsewhere, shaft code now compares cone sides as Left/Right. The spline code should use the same Left/Right vocabulary, so the whole plugin agrees on one naming and builds against a single definition of cone side.

Right now both diameter setters branch on ConeSide.Outer. When Diameter1 is given, Outer makes Diameter2 larger by 2*h*tan(angle), and the other case makes it smaller by the same amount. The Diameter2 path is the mirror of this: Outer derives Diameter1 as the smaller end. The shaft step constructors elsewhere now test cone.ConeSide == ConeSide.Left in place of GeneralEnums.LeftRight.left, so ConeSide is probably meant to carry Left/Right members. This spline file has to match that, or it stops compiling and stays out of step.

I'm mapping Outer to Left and the other value to Right, and leaving the arithmetic alone. I'm not adding a translation layer between two enums, because that would keep two names for one idea. The comments need the same rename so they don't describe values that no longer exist. I still need to check that the new Left really means what Outer meant wherever serialized data or the UI sets this value. A test should pin down that Left with the D1 setter and the D2 setter gives inverse results, so a round trip reproduces the original diameter.